Tag strings can only be read by creating a throwaway Tag object, and the related path helpers work the same way. Callers that write `using Constant;` and expect one shared set of constants don't compile against this. I want tags readable as fixed, shared values without creating an instance, grouped with the other constants.

Today Tag is a plain instance class with mutable public string fields such as Enemy = "enemy" and TowerPoint = "tower_point". Any caller has to new it up, and nothing stops code from reassigning a tag at runtime. The comment warns that these strings must match the tags defined in the Unity project. That makes them true constants, so const is right. It also means I won't touch the string values. PrefabPath and ImagePath have the same shape and are being reworked alongside this, so Tag should follow the same pattern.

I'll nest a static Tag class inside a static partial class Constant, with const fields. I'm using a partial class rather than a namespace because a class can also hold members such as LanguageCountryCodes directly, while each file still adds its own part. Callers then switch from `using Constant;` to `using static Constant;`. Any remaining `new Tag()` sites probably need a look. A test should pin each const to its exact string.